The patch installer breaks when a patch brings files for a subfolder that the installed copy of Fluency does not have yet. For example, a patch with a DB folder fails against an install folder that has no DB subfolder, so the new files never land and the update is left half done. The installer should install such files anyway, creating whatever folders are needed beside the exe. Separately, the check for a running Fluency can fail if some unrelated process exits while it is being scanned. That check should simply carry on.

The worker walks a fixed set of subfolders in the update directory: Help, DB, WordPerfect, SuiteTools\tessdata, SuiteTools, SpellCheck\Data, SpellCheck and Publisher. For each one that exists in strUpdateDir, and while no cancellation is pending, it builds a DirectoryInfo, takes GetFiles, reports the file count, and loops over the files. The loop bodies are not in the hunks I am touching, but they probably copy each file into the matching path under strPath. Nothing in the branch makes sure that target subfolder exists. The copy therefore assumes the install already has every folder the patch uses. That holds for an old, full install, but not once a patch adds a folder that was not there before.

The fix I want is to create the target subfolder under strPath right after the source folder is confirmed and before any file is touched. Directory.CreateDirectory does no harm when the folder already exists, and it also creates missing parents, so SuiteTools\tessdata works even if SuiteTools is missing. A check with Directory.Exists before creating would be redundant. Another option is to create each file's parent folder inside the loop, but one call per branch, next to the DirectoryInfo that already names the source folder, is simpler and matches how each branch is laid out. I also considered pulling the eight near-identical branches into one helper that takes a relative folder name. That would be cleaner, but it touches much more code than this bug needs, so I am keeping the per-branch shape and adding the same line to each.

The folder is created only inside the existing guard, so an absent source folder or a pending cancellation still skips the branch, and nothing is created for it. One side effect: if the source folder exists but is empty, an empty target folder is now created. That seems harmless. Nested folders are handled in the order the code already uses, tessdata before SuiteTools and Data before SpellCheck. Since CreateDirectory builds parents, that order does not matter.

The running-process check has its own problem. It calls Process.GetProcesses and then reads ProcessName on each entry. If a process exits between taking the list and reading its name, the property throws InvalidOperationException, and the whole check fails for a reason that has nothing to do with Fluency. I will catch just that exception around the name lookup and fall back to an empty string. An empty name never equals "fluency", so a process that has vanished is treated as not Fluency, which is correct because it is no longer running. I am catching only InvalidOperationException so that other failures still show up.

The existing test in PatchInstallerTests, InstallsPatchesBesideTheExeAndDeletesThem, currently creates install\DB up front. That hides the bug, because the target folder is always there. It should create only the install folder and leave DB to exist only in the Patches tree, which matches a real install that lacks the folder the patch adds. The comment above the test should say so. The test then pins down that files from a patch subfolder end up under a newly created subfolder beside the exe, and that the patches are still deleted afterwards.

The race in the process scan is hard to reproduce reliably in a unit test, so I will rely on reading the code for that part rather than inventing a flaky test.